The test host taps objects even when their colliders are all disabled. In the real game, such an object cannot be selected by a finger, so the host delivers taps that players could never make. This hides bugs where something is meant to be untappable. Tapping an object whose colliders are all off should fail with "not tappable" instead.

Right now, when the host taps a DefaultButton, it sends OnFingerDown and OnFingerUp and then calls Tap. Tap sends OnTap to the object and then loops over Player.AllObjects. Nowhere does it check whether the object could actually be selected. The input plugin chooses its selection by casting a ray against colliders, so an object whose Collider2D components are all disabled never receives a real tap. The host should apply the same rule. I'll add a small static check: an object is pickable if it has no Collider2D at all, or if at least one of its colliders is enabled.

Objects with no collider count as pickable on purpose. Otherwise every tap on a collider-less object that works today would start failing. I check inside Tap so every path through it is covered. I also check in the DefaultButton branch before the finger messages go out, so a blocked button gets no half-sent sequence either. A test should pin down three cases: an object with only disabled colliders returns "not tappable" and receives no OnTap, an object with one enabled collider among several still taps, and an object with no collider still taps.